In the photo-print management form's rework grid, a photo can be marked 返工 from the right-click menu while the reason window is closed without picking a reason. The cell then reads "返工/" with no brackets, and saving fails instead of completing. Saving should succeed, mark the photo as reworked, and store an empty rework remark when no reason was given.

At save time, for each reworked row, the code takes the rework cell text. It keeps everything after the first '[' with Substring. It then takes the part before the first ']' as Opps_ReworkRemark. When no '[' exists, IndexOf returns -1 and the first Substring starts at 0, so it just keeps the whole text. That step is harmless. The second step calls Substring(0, -1) when no ']' exists, and that throws. Closing the reason window with no choice leaves "返工/", so the save breaks. The existing comment says the reason form must put the reason in brackets, which assumes a reason is always chosen.

I can guard the ']' lookup so that a missing bracket yields an empty string. The rest of the update stays as it is: status '1', the rework date, the user, and quote-doubling of the remark. I prefer this to forcing the reason form to always return a bracketed value. The menu path and the form's close behaviour probably still need a look to confirm that closing the window never writes anything else. I also update the comment to describe the empty-remark case. A test should drive the menu's 返工 item with the reason window closed, save, and assert that "保存完成" shows and that Opps_ReworkStatus is '1'.